The Selectedsite, Selectedfournisseur, Selectedmode and Selectedetat setters in the view model skip the change notification only when the new value is the very same object. Assigning an equal value still raises PropertyChanged. Equal values should be treated as no change, avoiding redundant refreshes.

Each of these setters casts both the backing field and the incoming value to object before comparing. That forces a plain reference comparison and bypasses any == operator the property's type defines. Probably some of these types define value equality, or bind to values that are rebuilt as new instances. Then an equal but distinct value gets past the guard. The field is overwritten and RaisePropertyChanged fires, which can re-trigger bound lists or dependent logic for nothing. If any of the types were value types, the boxing would make the check fail every time.

I will drop the casts and compare the field and value with the type's own ==. It treats null against null as equal. For types without an overload, the behaviour stays a reference comparison. The other files probably hold similar setters that still need a look. A test should assign an equal but separate instance and expect no notification. It should assign a different value and expect exactly one, and check that null to null is silent.